Webs can be shot with the right stick and with the mouse trigger, but no test covers either path. Only the main shooting input is pinned down. A regression in either alternative input would go unnoticed, so both need automated coverage.

The existing tests drive Spidy through the level and check web state and life points after the usual shot. I want one more test in the same style that uses the other two ways of aiming. First, holding "I" for a moment probably pushes the right stick straight up. After the frames settle, Spidy should be in HangOnWeb_BhvSpidy with the web's link point at Spidy's starting x. Pressing Return then lets go of the web. Second, pressing "A" probably fires the mouse trigger, and the web should aim at the mouse.

The tricky part is where the mouse is during a test. I am assuming it sits at rest on the camera's own point, so the web should land straight above at Camera.main's x. That assumption needs a look in the input code, and I will note it in a comment so it is clear later. I compare x with zero decimal places because the exact link point depends on physics. I only check state and x, not y, which depends on the level's geometry. No production code should need to change if these paths already work.